The command handler stores the default worksheet in a field misspelled `defaulWorksheetName`. Its comment on the font-style handler also misstates what the second number means: it says it is an underline boolean, but it actually turns the chosen styles on or off. Fix the spelling and the comment so readers aren't misled. Protocol behaviour, which sheet is the default, and how font-style commands act must all stay exactly as they are.

The class keeps the worksheet to use when a command arrives without one in a private string field named `defaulWorksheetName`. It is set in the constructor from `defaultWorksheet`. The dispatch path uses it when `cmd.worksheetName` is null or empty. The change-default-sheet handler reassigns it, but only when `db.containsWorksheet` accepts the new name. Renaming it to `defaultWorksheetName` touches only those four places. It is private, so nothing outside the class can depend on the name. Because the constructor parameter has a different name, the `this.` qualifier still resolves cleanly and there is no risk of shadowing. Separately, the font-style handler passes `cmd.numbers[1] == 1` into `db.setFontStyle`. The comment calls that an underline boolean, but it is really an on/off switch for whatever styles `cmd.numbers[0]` selects. I'm rewording the comment and leaving the code alone.

This is a pure rename and comment fix with no change in behaviour, so I am not adding any logic or tests. The real check is that the project compiles with no leftover reference to the old spelling. Existing tests for default-sheet fallback and for switching the default sheet should pass unchanged. It would still be worth a look for any reflection or serialization that reads the field by its string name, though a private field makes that unlikely. The related renames elsewhere, such as `debugLog` and the parser comments, are likewise cosmetic.